The event-log reader matches every known event ID against every watched source. As a result, a Kernel-General time-change event with ID 1 shows up as a wake-up. Real wake-ups from Power-Troubleshooter, and sleeps logged as Kernel-Power 42, should be recognised, and unrelated IDs ignored. The test fixture should exercise exactly these cases.

Right now the fixture seeds the System log with Kernel-General 12 and 13, Winlogon 7001, and Service Control Manager 7001. It also writes Kernel-Power 1 to Application. It never writes a Power-Troubleshooter wake-up, and it never writes a Kernel-General 1, which is the time-change ID. So the cross-matching bug in the reader, where any source can match any EventID, is never caught. I want the fixture to pin down per-source filtering. It should write a real Power-Troubleshooter 1, which must count as "Sleepからの起動[1]". It should also write a Kernel-General 1, which must be ignored even though ID 1 is a known value.

I'll change the Application entry to Kernel-Power 42, the sleep ID. It stays in Application, so it should probably still be excluded; I still need to check which logs the reader opens. With these inputs, the PCTimeClass test should expect four events in its stated order, and the ribbon dropdown test should expect 3 plus the optional CPU-start entry.